The mood popup's test harness can't run the flow the app needs: a mood question must start with nothing picked, allow one choice per row, and show the saved moods on home. The reflective chat's typing indicator must stay below the conversation while new bubbles appear above it.

This host keeps a table of per-type setup actions that wire up scene details the test environment otherwise lacks, such as the ReorderableList containers and the timer screen. PopupEmotion and MenuReflectiveChat have no entries yet. For the mood popup, the rows start with nothing selected, and PopupEmotion.ClearSelection probably depends on that. A ToggleGroup that forbids switch-off would force one toggle on, so I set allowSwitchOff on the group prefab field "_toggleGroupPrefab". That way each row it instantiates can sit empty. For the chat, I parent "_typingIndicator" under "_messagesContent" without keeping world position, so new bubbles can be inserted above it.

The mood test should pin down several things. Valid starts non-interactable. Ticking Happy, None, Happy, Joy and Tired leaves one choice per row, so the result saves "Joy;Tired", logs that value in the EMOTION event, and makes home's EmotionElem labels show the localized Joy and Tired names. The EmotionType enum also needs its nine members before None.